In the translation memory wizard, going back and changing the source or target language on an earlier page does not update the default language on this page. The old default can stay even when it is no longer one of the memory's languages. It should move to the new source language, while a valid choice is kept.

On every show, the page resets LanguageResourceView.DefaultLanguage to a new Language built from Site.Data.SourceLanguage. It does this only when the default is null, or when the default equals Site.Data.SourceLanguage directly. That second test compares a Language to the raw source-language value, so it probably never matches. Even if it did match, resetting to the same language would change nothing. So a stale default is never replaced. That contradicts the comment saying the defaults should follow language changes made on earlier pages.

I want to keep a default that is still valid, meaning one equal to the current source or target language. Anything else gets reset to the source. To compare like with like, I wrap both Site.Data values in Language before calling Equals. The null case still resets first, which also keeps Equals from being called on null. A test should change the source on an earlier page, then check that this page's default becomes the new source. It should also check that a user-chosen target default survives navigating back and forward.